Creating a new route leaves its name dialog undisposed. Refilling the site and stop lists only detaches the old buttons instead of releasing them. Clicking a light whose database row is gone still goes on to play and add it. These leak handles over a long session and act on data that no longer exists. Dialogs and old buttons should be released, and a light without a row should do nothing.

Button1_Click creates an f_text and never disposes it. A modal form shown with ShowDialog is not disposed when it closes, so each new route leaks one form. Declaring it with using fixes that within the existing scope. The refill routine calls Panel1.Controls.Clear(), and Panel2's when panl2c is true. Clear only removes the buttons from the panel; their window handles live on until finalization. Disposing each child also removes it from its parent, so I loop on Controls[0].Dispose() until Count reaches 0. A foreach over the collection would fail because the collection shrinks while it is being walked. The same pattern probably applies to Panel9 and the other dialogs in the sibling settings form.

In the light click handler, the lookup sits in a try whose catch is empty. When the row is missing, indexing Rows[0] throws, and execution falls through to the 第一组 branch and plays or adds anyway. Returning from the catch stops that. Tests should check that the dialog IsDisposed after a new route, that the old Panel1 and Panel2 buttons are disposed after the lists are refilled, and that a click on a deleted light leaves the labels unchanged.